Once file generation finishes, the preview goes back to the document it showed before generation began, but its stylesheets stay as they were left by the pages that were generated. Style edits made afterwards then work against the wrong CSS. When generation ends, the preview should be back to its full earlier state, stylesheets included.

In the event handler, FileGenerationStart saves _doc2 into _saveDoc, because generation loads pages into a separate browser and overwrites _doc2. FileGenerationEnd disposes _webBrowserForFileGeneration if it exists and puts _doc2 back from _saveDoc. The two stylesheet fields, _currentStyleSheet and _origStyleSheet, are not saved or restored. They are probably reassigned while the generated pages load, maybe through the Css data branch of the same handler. That means after generation the preview document no longer matches its stylesheet objects.

The simplest fix follows the existing _saveDoc pattern. I will add two fields that hold both Css references at start and put them back at end, right beside the _doc2 restore. The restore must stay after the write-out step, which still needs the generation-time state. I am not trying to reload the CSS from the document, since that would redo parsing and could drop edits that have not been saved. A test should edit a style, run generation, and check that both stylesheet references equal their values from before generation.